The reservation code refers to enum members that do not match the names the rest of the project uses. The accommodation product-type check and the test on what AutomateTransactions returns need fixing so the project builds and auto-charging after a save decides correctly.

When listing rooms, in its else branch this file skips any product whose type is not Enums.ProductTypeTypes.Accommodation. After res.Save, it compares SdlCache.ActiveVenue.AutomateTransactions(res) with Enums.MessageBoxReturn.No. That is a message-box result, not an automation setting, so the charging branch depends on an unrelated value, or does not compile. The sibling files name the same ideas in different ways (ProductTypes.Accommodation, SdlProductTypeInfo.ProductTypeTypes.Accommodation, TransactionSplitMethod.None), so I am moving them all to one set of names: ProductTypeTypes.IsAccommodation and AutomateTransConsts.None.

I am not adding aliases to the old enums, because that would keep several names for the same code. The return value of AutomateTransactions still needs a check to confirm it is AutomateTransConsts, so the comparison keeps its type. With "!= None", charging runs for every automation mode except none. A test should pin that down: a venue whose automation is none creates no charges on save, and any other mode charges the whole group or the single reservation depending on the folio. A second test should confirm that, in that branch, only accommodation-type products appear in the room list.